Two robot-arm tests in the menu suite push the game into states a player cannot reach through taps and keys. The options-arm test forces the arm's content size to a small value before showing it again. The thanks-arm test blocks and unblocks the interface by hand around an Escape, standing in for a purchase. These tests should check only what the menus actually do when played, so that their results say something about the real game. Each test's name and comment should describe exactly what it still checks.

`TheRobotArmReusesItsPartsAndBringsItsContent` first checks that one `RobotHandBasePart` and one `RobotHandContentHolderPart` sit under the hand. It then sets `hand.ContentSize` to 30 by 30 and goes on tapping "OptionsMainButtonOk", "ButtonOptions" and "ButtonSounds". Nothing in play sets that size, so the "least content size" case tests a state the menu never produces. I'll drop that assignment. The rest of the test stays: the reuse of parts and the later content count. The comment should lose the "least content size" clause.

`TheRobotArmSlidesAwayWhenHiddenMidSlideOrPaused` first checks that the thanks arm's `ParticleEmitter` stops emitting when the arm is hidden mid-slide. That part is real play. After it, the test taps "ButtonByuStars" and calls `myGUI.BlockInterface()` directly. It presses Escape, unblocks, and then asserts the arm is off-screen and the basement's local x is -50 times `RobotHand.IPhoneMultiplyer`. It also asserts that the "ThanksContent(Clone)" `Container` is no longer alive. The blocking is done by the test rather than by a purchase, so I'll remove that whole second half. I'll rename the test to `TheRobotArmStopsItsSparksWhenHiddenMidSlide` and cut the comment to match. The final `Assert.Empty(Play.Errors)` has to stay, so the test still fails on any error during the mid-slide hide.

The same reasoning applies elsewhere in the suite, so those tests go in the same pass. In the shop tests, `OpenPurchasePopup` and the two popup tests open a popup that its own comment says nothing in the game shows. In the mission tests, the briefing-banner test takes a banner from `ObjectPool` and wakes it by hand. What remains should pin down three things. The options arm reuses exactly one base and one content holder and brings its content on the next show. The thanks arm's sparks stop when it is hidden mid-slide. Neither path logs errors.